An UpperLimit holding an integer does not survive a JSON round trip. Writing 42 produces the string "42". Reading it back gives Empty, because that text is not in the enum table. Reading a bare JSON number such as 42 throws. Board test limits that are plain numbers are lost or rejected. The integer form should be written as a JSON number and read back into Integer. Null should still be rejected.

Today UpperLimitConverter.ReadJson switches only on Date and String tokens. An Integer token falls through to the exception, and so does Null. WriteJson serializes value.Integer.Value.ToString(), so the number goes out as a JSON string. On the way back that string goes through the string path, misses the fixed table, and leniently becomes Empty. The number is silently lost. The existing tests even pin this: reading "42" is expected to throw, and writing 42 is expected to give "\"42\"".

I could instead teach the string path to parse numeric text into Integer. That would blur the table lookup, and bare numbers would still be rejected. It is cleaner to treat the integer as a real JSON number both ways. I will add a JsonToken.Integer case that deserializes a long and returns an UpperLimit with Integer set. WriteJson will serialize the long itself. Null stays unhandled and still throws. Enum strings and unknown text keep their current behaviour. Whether a Float token should map anywhere is left alone. The header and inline comments need updating to say Integer is a JSON number. The tests should flip. Reading "42" should yield Integer 42. Reading "null" should throw. Writing 42 should give 42 unquoted, and that output should deserialize back to Integer 42.